Menu navigation currently passes bare numbers like 4, 9, 10 and 16 to SwapActive, so nobody can tell which screen a button opens. A small mix-up sends players to the wrong menu. Every menu switch should name its target screen clearly and readably.

Right now Boosts, Upgrades and Unlocks in this script call SendMessageUpwards("SwapActive", ...) with 10, 9 and 16. The same pattern shows up in the Unlocks screen, PowerSelect, TutBoosts and MenuRoot, with 4 standing for the bank. Nothing ties those numbers to the menu list that SwapActive or SetActive index into. If that list is reordered, every caller silently goes wrong. I'll name each target through SettingsManager.MenuType: Boosts, Shop (for upgrades) and Unlockables here, plus Bank elsewhere. I'll cast to int so the receiving methods keep their current int parameter and behave exactly as before.

The risk is a mismatch between the enum ordinals and the old numbers. So the MenuType values have to match 10, 9, 16 and 4, and this still needs checking against how the menu array is ordered. I'll also look for any remaining literal SwapActive or SetActive calls in files I haven't touched yet. A test should confirm that each button still activates the same menu it did before.